In Survival mode, when my own role dies with a relive left and the server sends its relive (277), the role never comes back on my screen. Its hp and relive count stay stale, and the match cannot go on to its last death and result. Own relives should show at once in modes whose views never take them off the queue.

In the 277 handler, when the relived role is myself, the code always queues the RoleAlive step with roleBase.roleAlive.AddRoleQueue instead of running it. That queue is emptied when the death timer in the 3v3, 10v10 and 50v50 views finishes. The comment I'm adding says so, and I should still confirm it against those views. In Survival, probably nothing drains the queue, so the relive waits forever. The role keeps 0 hp on its own screen even though the server has brought it back.

The narrowest fix is to queue only when BattleManager.mapType is Map3V3, Map10V10 or Map50V50. For every other map, own relives fall through to the same path other roles take, which presumably calls ProcessMenu right away; I need to check that branch. I'll name the modes that drain the queue rather than exclude Survival alone, so that any new mode relives directly by default. The test should have B kill A twice with skill hits, using 1 hp bodies and one life. After the first death, A must come back at 1/1 hp with ReliveNum 0. The second death must show the SurvivalWin result and send 290, and clicking it must lead back to town.